Two test fixtures in the game's play-mode tests each carry their own private helper for building a tagged, positioned object with a box trigger on it. The check-up tests have one and the surgery tests have another, and the two do nearly the same thing. Any change to how the scene's hit areas are faked has to be made twice, and the copies can drift apart. I want one shared way to build these trigger objects, available to every play-test fixture. The check-up scene setup should use it too, and the tests should keep covering the same behaviour.

Today CheckUpTests has a static Target helper. It calls Obj with a name, parent, tag and position, then adds a BoxCollider2D sized 100 by 100. Surgery has a private static Spot. It does the same through Obj, but its size defaults to 60, and it takes an on flag that sets the collider's enabled state. Both classes derive from Play, and Play already hosts other shared helpers, so the natural fix is to move Spot up into Play as a protected static. It will call Scenes.Obj there, because that is where Obj lives from Play's point of view. Surgery then drops its copy and keeps working unchanged. I'm choosing Spot over Target because it covers both uses: the on flag and the size parameter let it stand in for Target and for the tray tools. Target could not do that without growing the same parameters.

In CheckUpTests, the four targets (the sugar hand under Arm and the oxygen, thermometer and blood pressure colliders) become Spot calls with the same names, parents, tags and positions. One real difference is that the boxes drop from 100 by 100 to Spot's default of 60. I'll keep the default rather than pass 100 everywhere, so the two fixtures build hit areas the same way. That means I need to check that the check-up tests still get their overlaps. The dragged tool has a 40 by 40 box, and it probably gets moved onto the target's position in the tests, so a 60 box should still contain it. That needs confirming.

The moving tool inside Tray currently comes from Img(tool, trays[i], false, toolTag) with a 40 by 40 collider added afterwards. I'll build it as a Spot under the tray at the origin with size 40, and then add a disabled Image. That keeps what the drop scripts and touch handlers probably rely on: the tag, the parent, the collider size and an Image component that starts hidden. Img probably places the object at the local origin as well, but I should glance at its body to make sure that nothing else it sets, like a RectTransform detail, goes missing.

No test logic changes. The existing check-up cases should pass as they did, since they pin down that each tool registers on its matching tagged target and that nothing else does. Surgery's tests should also run untouched, which confirms that moving the helper into Play didn't change its behaviour.